The remoting wrapper classes, including the one for IIRefTargWrappingRefTarg, cast to IImplementable wherever they read the Implementation of the wrapped object or of the object being compared. This noise hides what the code does. Remove the redundant casts so the wrappers read plainly, with equality and Implementation behaving exactly as before.

The Implementation property here returns the wrapped object's Implementation, but only after casting impl to Autodesk.Max.IImplementable. Equals(IIRefTargWrappingRefTarg) casts other to object for its null check, then casts it to IImplementable to read its Implementation. The same pattern repeats across many sibling wrappers. I am dropping the casts and calling impl.Implementation and other.Implementation directly. That only compiles if the wrapped interface exposes Implementation itself, probably by extending IImplementable. I still need to confirm this for every interface I touch. A few wrappers, such as those for IFSphere and ILayerChange, will keep the IImplementable cast in Equals for now.

The (object) cast on the null check is redundant. other is typed as an interface, and interfaces declare no operator overloads, so == is already a reference comparison. Behaviour must not change: Equals still returns false for null, and two wrappers around the same implementation object still compare equal. A test should check both of these, and also that Implementation returns the underlying object.